Some LaTeX formulas in the calculation report come out wrong. One of them is the FRP strip spacing formula, s_f. The trouble appears wherever a numeric placeholder with a format specifier ends a LaTeX group, such as the numerator or denominator of a \frac. At those points the numbers can print incorrectly or the formatting call can fail, and braces can be lost. Every formula needs to render with correct values and balanced braces.

The s_f line is built with a composite format string in SW1.WriteLine. Inside \frac it places items such as {4,8:F5}, {6,6:F4} and {7,4:F0}. Each is followed at once by }}, the escaped closing brace of the LaTeX group, giving runs like :F5}}}. When a format item has a format specifier, the composite-format parser can read the first } after the specifier as the start of an escaped }} inside the specifier. The value is then formatted with a garbled specifier such as F5}, the item boundary shifts, and the output has the wrong text, a missing brace, or a FormatException. Items without a specifier, like {2,3}}}, probably close correctly, because nothing there takes in the brace. That would explain why only specifier-terminated items are affected.

The smallest fix is one space between the format item's closing } and the escaped }}. LaTeX ignores spaces in math mode, so the rendered formula does not change. I prefer this to rewriting each line with interpolation or concatenation, which would touch many lines across files and risk slips in the math. The same pattern appears in the stirrup ratio, V_cs, β_j, ε_ru, θ and M_0k/M_u0 lines, so each one needs the same treatment. A test should format these strings with sample values and check that each number appears with its intended precision, that the braces balance, and that no exception is thrown.